The drive-tools compatibility checks still report results with the old FileCompatibility values (Supported, Warning, Preferred), and module creation still goes through the UDC.Utilities object catalog. Both belong to the namespaces this code is moving away from. Compatibility should instead be reported as what a file can populate: a node alone, or a node together with its module. Module lookup should use the LORLEVEX object catalog.

Today the check returns Supported when no module is given. Once a module is given, IsCompatibleModule returns Warning if the module's ModuleId is not a DraroVioId and Preferred otherwise. Those values rank the file; they don't describe what the import can fill. In the new model, FileCompatibility is combined as flags. So the null-module case, where all we can fill is the node, should return Node. The non-DraroVioId case should also return Node, since the module can't be matched by its id type. Only a matching DraroVioId should return Node | Module. I keep these branch conditions exactly as they are and change only what each branch returns. The comment about "always reported as supported" now reads a little loosely, but it still holds.

The module-creation path calls UDC.Utilities.ObjectCatalog.Default.GetNode. That should become the LORLEVEX.Utilities catalog, keeping the same arguments and the same failure handling. A sibling drive-tools file needs the identical edit, so I'll change both together. Other callers that compare against Warning or Preferred probably need updating too, which still needs a look. Tests should cover all three branches: a null module, a non-DraroVioId module and a DraroVioId module.